The names for the secondary section configurations do not say what they mean. "Parallel" is really a standard track with an extra extension section, and "fit without extension" is just the plain standard layout. I want names that match these meanings, so the linear motor calculations and checks read correctly and are harder to misuse.

Today the secondary section count checks for SecondarySectionConfiguration.Parallel. In that case it adds a fixed 1.5 sections to the rounded count for the additional Ext-Track. CalculateNeededLength4StandardSections checks the same value. There it subtracts the extension length from the traversing distance plus the active primary length, and clamps the result at 0. So this branch is about an extension section added to standard sections, not about a parallel layout. The dimension spec check uses FitSecondarySegmentWithoutExtension to reject a SecondarySectionExt. That value is simply the standard case. I rename the enum values to StandardWithExtension and Standard rather than adding new values or mapping the old ones, because the meaning stays the same and only the names are wrong.

Every place that refers to these values has to follow the rename, in this file, in the spec checks and elsewhere. I still need to check whether the enum is stored or serialized by name anywhere, since old stored names would then stop matching. The inline comments here still say "parallel configuration", so they probably need updating too. Tests should pin down that the behaviour does not change. The extension configuration still adds 1.5 and still clamps the needed length at 0. The standard configuration still returns the whole section count and still rejects an extension section in the spec check.